Passive skills look up hero attributes by bare integers such as 102, 101, 3 and 1, so it is hard to tell which stat a skill reads or changes. This is easy to get wrong and makes comments drift ("attribute 3"). Each lookup should name the stat it means, and gameplay should stay the same.

PassiveSkill_BoostAttack_2 adds, updates and removes its stacking magicMod on h.GetAttribute(102) in three places. Those are the stack-gain path, the stack-change path (add while StackLevel > 0, otherwise remove) and the cleanup path. Nothing in the class says what 102 stands for. Other passive skills use 102, 101, 3 and 1 the same way. Swapping magic numbers for named members of an enumeration that already exists reads better than adding a local constant in each class. I'll use CharacterAttributeName.HighLevelAttack for 102. That only works if GetAttribute accepts the enum, or has an overload for it, and if the enum values map to the same underlying indices. I need to check both, because a wrong mapping would quietly buff the wrong stat.

The stacking logic stays as it is. The value is still MagicModValuePerStack * StackLevel, and the modifier is still removed when the stacks reach zero. The sibling skills get the same treatment: 101 becomes HighLevelNumber, 3 becomes ElementAttack, and 1 becomes Attack. Comments that say "attribute 3" in those files should be rewritten to match. A test should confirm that after a few stacks the HighLevelAttack attribute holds magicMod with the same total as before, and that cleanup removes it.